The dictionary accessors on the COS dictionary type have names that say nothing about what they do. A string lookup is called UncheckConfig, a boolean lookup ChangeBookmark, a number lookup AddSolution, and key removal QuotePackage. Anyone reading the rendition/media code, or any other caller, has to open the dictionary class to learn what each call means. The members should have names that describe the lookup they perform, so call sites read correctly.

In this rendition class, the name getter reads /N through UncheckConfig with an empty-string default. The show-controls logic reads /C from the BE dictionary through ChangeBookmark, defaulting to false. The duration logic reads /S and, when it is /T, reads /V from the temporal dictionary through AddSolution with -1 as the default. The setter drops /D from the behavior dictionary with QuotePackage. These are plain typed lookups on PdfCosDictionary: try to cast this[key] to the wanted type, otherwise return the default. QuotePackage validates the key and removes it. The names are unrelated to that behavior, which is the whole problem. I am renaming the members on the dictionary class to GetKeyValueAsString, GetKeyValueAsBool, GetKeyValueAsNumber, GetKeyValueAsInt, GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsDictionary, RemoveKey, ToContainer and ToStream. I am not adding wrappers or extension methods that keep the old names, because the members are internal and every caller can be updated in the same pass.

This is a pure rename, so the defaults and key strings at every call site must stay exactly as they are. That covers "" for /N and /S, false for /C, and -1 for /V. Behavior must not change. Every other caller needs updating too: the similar class with ProcessQueue, the annotation and 3D classes, and the graphics state class. There are probably more, and the compiler will catch any I miss. The existing tests should pass unchanged. A useful check is that a missing /V still yields -1 and that removing /D still marks the dictionary modified.